The built play scene ("Scene_Challenge") does not yet behave like the real one. The TOUCH START text is visible from the first frame instead of only during the touch wait. The heart objects carry no sprite. The bottom buttons sit loose under the scene, so rearranging them for test play breaks the layout. Scripts also have no way to let real time pass, but play time is timed by a real-time stopwatch, so clears look instant. The "challenge N" shortcut should give way to entering the stage the way the game does. After the change, scripted sessions should reproduce real play faithfully.

Right now the scene builder places "TOUCH START" directly under the scene object at 320, 568 and leaves it active. A script or test that asks whether the touch prompt is showing therefore gets a yes before the scene has reached its touch-wait state. I want the text hidden at build time so that only the scene logic turns it on. I also want it under its own "TouchStartAnchor" child at the same spot, with the text at 0, 0 inside it. That way anything that moves or animates the prompt works on a parent, as the scene file probably does, and not on the text itself. The stored reference in mTouchStart stays the TextMesh.

The hearts are bare children at -120 + 60i. Whatever the heart list does to show or dim a heart probably goes through a sprite component, so each heart needs a tk2dSprite with "heart" in its sprite names. Without one, that code finds nothing to change, or fails. The heal effects beside them stay as they are.

The bottom buttons are Retry, Upload and GiveUp at 480, 80 and Return at 160, 80, all straight under the scene. The comment I'm adding states the reason this matters: in test play, give-up moves to the side opposite return. If that move is done in local coordinates relative to a shared parent, loose buttons have no common origin and end up in the wrong place. So I group them under a "BottomButtons" child at 320, 80. Retry, Upload and GiveUp go to 160, 0 and Return to -160, 0. The world positions are unchanged (480 and 160), and mirroring now means flipping the sign around the parent. I'll still check how the scene code actually moves give-up, to confirm that it works in local space.

Then there is the "challenge N" command. It called SetSelectChallengeNo, set the edit mode to NONE and jumped to CHALLENGE. That skips the path the game really takes, and the new tests enter a built-in stage by setting PREF_SELECT_CHALLENGE_NO and EDIT_MODE_TYPE through prefs and then loading the scene. The shortcut is redundant and slightly misleading, so I drop it and its header comment. In its place goes "sleep S", which blocks the thread for S real seconds. The play time is measured with a real-time stopwatch, not frame time, so stepping frames alone gives a near-zero clear time. A script that wants a realistic time, or a best time that differs between runs, needs to let the wall clock move. I parse S with the invariant culture so "1.5" works whatever the locale, and I convert to milliseconds by truncating to an int. Fractions below a millisecond don't matter here. With the old command gone, the file no longer needs `using System`, and the sleep code names its types in full.

For edge cases: hiding TouchStart means any code that finds it by name has to cope with it being inactive until the touch wait. GameObject.Find won't see it then, which is exactly what the test relies on. A retry after a clear should skip the touch wait, so the prompt should stay hidden in that case. The grouping keeps the button names, so lookups by name still resolve.

Tests should check several things. After entering built-in stage 2 and waiting past the intro, TouchStart becomes active. After a retry it stays inactive while GiveUpButton is active. In test play, a clear shows UploadButton and not RetryButton. Clearing saves a best time below the placeholder. Since the test waits real time with Thread.Sleep between touch-up and the ball contact, scripted runs can do the same with the new sleep command.